When bots are added in the lobby (with the B key) and the match is then started, they do not reliably begin on the map's spawn points. Each lobby bot should start the match on its own team's spawn, as the human does, so rounds begin fairly.

In the lobby, the host adds bots, and starting the match logs "lobby: match started with 3 players". I suspect the bots get their position when they are created in the lobby, or by a path that skips spawn placement, rather than being moved onto spawns as the match begins. I still need to check where the human gets placed and route bots through that same step. Nudging positions afterwards would drift from the map's numbered spawn markers. The related online-room and card-pick work suggests bots are also being treated as full players elsewhere. I still need to look at whether teleporting them resets physics or brain state correctly.

The test should use a one-row corridor map with spawns 0, 1 and 2, a human as player 0, and two bots added with B. After the start at t=9, the show output must list player 1 as team=1 bot at pos=(-2.5,-0.5) and player 2 as team=2 bot at pos=(4.5,-0.5). Searching only after the start message keeps lobby-time positions from matching by accident.